The bag-count calculation in the city state undercounts. It considers only one subset of held items and items on the floor, so the number of bag slots used is wrong. It needs to count every held item and every floor item. The auto-show of the match UI should also be skipped during any match, not only PvP matches.

Right now m_bagNums starts from itemlist.Count. It then adds one for each id in OnFlooritemlist.Keys that itemlist doesn't already contain. Those two collections are only part of what the player actually holds, so the total comes out low. I want the same de-duplicating logic, but run over the complete collections, allitemlist and allOnFlooritemlist. I'm keeping the structure as it is, since it already avoids counting an id twice when it shows up both held and on the floor. The m_isExcess flag driven by coinAndExpOnFloor stays unchanged. Both full collections have to exist and be filled at this point. I still need to confirm where they are built, probably in the part of the method just above. A test should cover ids that overlap between the held and floor lists, so each one is counted exactly once.

Separately, the early return guarded by m_bInPVPMatch should check a general m_bInMatch. Then the match UI is suppressed during any kind of match. That field, and every place that used to set or clear m_bInPVPMatch, has to change along with it.